When a clerk selects two of today's registrations in the list and deletes them together, the upper one may have received a check result after the list was shown. That registration must stay in the database, and the clerk must be told it was not deleted ("未删除成功"). The clerk must not see the plain "删除成功！" message. No test pins this multi-row case today, so a wrong success message or a lost registration could go unnoticed. I want a regression test that holds the delete menu to this behaviour.

The delete command on the registration form, 删除此客户此次体检信息ToolStripMenuItem_Click, works on the rows selected in grvQuery. The risky case is a multi-row selection where the data behind the grid is stale. A result can be recorded for one registration after the list was loaded. If the handler trusts what it loaded, or shows its success message no matter what happened to each row, the clerk is misled. The change covers only this test. I still need to look at the handler to see whether it re-checks each registration when deleting. Either way, the test states what is required.

I build the scenario through the UI paths the other tests already use. I save two registrations with btnMealRegister_Save_Click, giving them unique names and phone numbers derived from seq_kh_client. Then I open the form as 客户登记 and press the query button labelled 今日登记, because the handler probably branches on these texts. I find both rows with the existing RowOf helper from ClientAccessAgainTests instead of writing another lookup. The grid's sort order isn't something I control, so I choose the registration to keep by comparing the two row handles and taking the upper one, which is probably processed first. I mark it checked by updating tj_check_item.is_checked only after the list is shown, so the grid's data is stale. MessageBoxes answers Yes to the confirmation and records every message shown.

The test asserts three things. The kept reg_id still has exactly one row in tj_regist. The recorded messages contain 未删除成功. They do not contain 删除成功！. I deliberately say nothing about the second registration. Whether it is deleted is a separate decision, and asserting it here would tie the test to one policy. The form is closed inside the using block so the message hook is still active while the form closes.